The test that stores a benchmark test and reads it back does not check the last unit ID field, so nothing catches it if that value is dropped on the way to or from the database. The test also links the benchmark test to a bare device ID that has no stored position system behind it. I want the round-trip test to pin down that the last unit ID comes back as it was stored, and to use a position system that really exists on the site, as in production.

Right now the benchmark test case makes a standard, links it to a device ID from NewDeviceID, inserts a BenchmarkTestClass, and compares a list of stored fields with the expected ones. That list stops at AccuracyResult, so LastUnitID is never compared. The device ID is probably just a number, not a position system row. With a real device the stored record matches real use, and any link that needs an existing device, such as the link between the measuring device and the benchmark accuracy, is probably satisfied. I still need to check whether the schema needs that.

DeviceTests already has NewDevice(site, connection), which creates a proper PositionSystemClass on a site. Building a second device helper here would copy it, so I'll make that helper internal and call it, opening a connection from TestData.OpenConnection just for the creation and taking its ID. The rest of the flow stays on deviceID as before, so PositionSystemID is still compared against the same value.

For the new check I add 7L as the expected value and stored.LastUnitID as the actual one, at the end of the two arrays so their order still lines up. Seven is probably the value the test object is built with in its initializer, and I must make sure it is set there. The expected value has to be a long literal, because Assert.Equal over object arrays compares boxed values, and a boxed int would not equal a boxed long. The TimeTaken range check stays as it is.